On the purchase-in-stock edit form, typing in the detail grid goes wrong in several ways. A production date or expiry date that is not a date is accepted without a word, and a bad expiry date may still end the line. Pressing Enter on an empty grid, or on a goods-code cell left blank, can crash the form. After any cell edit, Enter pressed in a field outside the grid, such as the invoice number, is still handled as grid input. Asking for purchase history on a line with no goods can also fail. Bad dates should be refused with a message, these Enter presses should leave the lines alone, and history on an empty line should ask the user to pick goods first.

In `ProcessCmdKey` the Enter branch runs whenever `bg` is true or `Dtl` has focus. It then reads `Dtl.CurrentCell.ColumnIndex` straight away, so an empty grid with no current cell throws. In the goods-code branch, `EndEdit` is followed by `Value.ToString()` on a cell that may be null. For the start date, when `Common.IsToDate` returns "1" the raw text is passed on to `ShowEndDate` and the cursor tabs onward. Nothing catches an expiry date that is neither convertible nor a date. `Dtl_CellEndEdit` sets `bg = true`, which is why Enter in `InvNo` still reaches the grid after an edit. `toolStripButton1_Click` builds its SQL from `CurrentRow.Cells["GoodsId"].Value` without checking that a row exists, and the goods id of a fresh row is probably empty.

I want small guards rather than a rewrite of the key handling. The Enter branch should require a current cell. A null goods code should simply swallow the key. Each date should be checked with `Common.IsDate` after conversion fails, and a bad one should get a message and keep the cursor in place. Clearing `bg` on cell end edit is the simplest way to stop outside Enter presses from being taken as grid input. For history, a missing row counts as zero, and the goods id goes through `Convert.ToInt32`, so an empty id becomes 0 and the existing "请选定商品后查询" prompt is shown. The other grid that follows the same expiry-date pattern gets the same check, with its own "请输入正确的有效日期！" text and a test.

The test should pin down the following. Enter on an empty grid does not throw. Each bad date shows its message, and the row count stays 1 after a bad expiry date. Enter on the new blank goods code raises no message. Enter while `InvNo` has focus leaves cost price at 9.99 and the current column at `GoodsNo`. History on the blank second row asks for goods.